The photo gallery grid is broken in both the customer view and the free-pictures view. Right after the image list is handed to the grid adapter, every bitmap is recycled, yet the adapter keeps drawing those same bitmaps as the grid renders and scrolls. That can crash or show nothing. On top of that, each photo is decoded at full resolution just to fill a small tile, which wastes memory and can run the app out of memory when there are many photos. The gallery should show thumbnails reliably, use modest memory, and free the images when the screen closes.

Right now both gallery branches build a list named imageBitmaps and wrap it in an ImageAdapter. The customer branch fills the list with BitmapFactory.DecodeFile on each existing photo file under App._dir. The free-picture branch does the same with a default BitmapFactory.Options, which applies no sampling, on files under App._freepicdir. Right after setting gridView.Adapter, each branch loops over the list and calls Recycle on every bitmap. One uses a reverse for loop and the other a foreach. The adapter still holds those recycled bitmaps and draws them later, so drawing a recycled bitmap is the bug here. There is also a second problem. Decoding full-size photos for small grid tiles costs far more memory than the tiles need.

For the lifetime fix, the bitmaps have to live as long as the adapter can draw them. The simplest owner is the activity. I'll keep the list in a field, galleryBitmaps, assign it in both branches where the early recycle used to be, and recycle everything in OnDestroy after base.OnDestroy and the titleBarTimer.Dispose call. I'm not going to push the recycling into ImageAdapter. Its lifetime and how it handles views still need a look, and the activity already owns the list. OnDestroy has to null-check the field, since neither branch may have run or the list may never have been assigned.

For memory, I'll pull decoding into one private static helper that both branches call. It first decodes with InJustDecodeBounds set to read OutWidth and OutHeight. Then it doubles InSampleSize, starting from 1, for as long as both dimensions divided by the next sample size still stay at or above 150, which is the tile size the comment refers to. After that it decodes for real. Because it uses powers of two, BitmapFactory's sampling matches exactly. Because the condition checks both width and height, neither side drops below 150 unless the source was already smaller. I'd rather do this than decode fully and then call createScaledBitmap, because that path still allocates the full-size bitmap first.

Now the edge cases. If a file exists but can't be decoded, the bounds pass leaves OutWidth and OutHeight at zero or negative, so the loop never runs. The real decode then returns null. Adding null to the list would break both the adapter and the OnDestroy loop, so each call site should add the bitmap only when it isn't null. That also means the grid can end up with fewer entries than there are rows, just as a missing file already causes. Photos smaller than 150 on either side keep a sample size of 1.

To test this, I'd open each gallery mode and scroll through the grid. It should show no recycled-bitmap errors, and each tile should display its image. I'd check that the decoded bitmap dimensions for a large photo are reduced by a power of two with both sides still at least 150, and that a small image comes back at full size. A corrupt file should be skipped without crashing. Finally, closing the activity should recycle every bitmap in the list exactly once.